The add-in needs a single "Create drawing" command that does the right thing for whatever is shown: for an assembly it should produce the same summary sheet and per-part sheets as the component drawing command, and for a single part the part drawing. Bystronic users also need a notes command for their DXF files that writes exactly the notes CreateNotes writes. The material settings command, which should open the density form and keep the densities the user saves, has no coverage either. All three should work and be held in place by tests so they do not drift from the commands they mirror.

The command tests already cover CreateDrawingComponent, CreateNotes on a shown flat pattern (through the FlatPatternShown helper and the expected FlatNote text), and the Material_* commands that set the name and density of the main part. What they lack is any check on the two new entry points, "SheetWorks_v25r1.CreateDrawing" and "SheetWorks_v25r1.CreateNotesBystronic", and on the BendSettings command that opens FormMaterialSettings. I plan to keep both new capsules as thin dispatchers: CreateDrawing looks at whether the active part has components and executes either CreateDrawingComponentCapsule.CommandName or CreateDrawingPartCapsule.CommandName, and CreateNotesBystronic simply executes CreateNotesCapsule.CommandName. Reusing the existing commands through Command.Execute, instead of copying their bodies, means the output cannot diverge, and that is exactly what the tests should assert.

For CreateDrawing I build a document with one plate component, set its Qty to 1, set up the template, and run the new command. The test should pin what CreateDrawingComponent produces: two drawing sheets (the summary plus one for the part), a single view on the last sheet at scale 1.0, and the "drawing" custom property of the plate's template set to "yes". That last point proves the component path ran, not the part path. The single-part branch stays covered by the part drawing tests; the dispatch rule for it is just the component count being zero.

For the Bystronic notes I reuse FlatPatternShown and run the command under the fr-FR culture, as the CreateNotes test does, then compare the note on the "Notes" layer of the last datum plane with FlatNote. Comparing against the shared constant rather than a fresh string makes the equivalence explicit.

The material settings test has two halves. With no table folder configured, running BendSettings should show exactly one message and open no form. After setting Settings.Default.textBoxCheminTable to the test folder, the form should open with textBoxDensityMatAcier showing "7850"; changing it to "7800" and clicking button1 should store "7800" in Settings.Default.textBoxDensityMatAcier and close the form. The control names are unclear but they are what the form uses, so the test finds them by name. I still need to check that both new capsules are registered with the add-in's other commands, or Run will not find them.